The backstage keyboard handler and nearby code are cluttered with explicit casts on plain null arguments and assignments, which makes simple calls harder to read. I want that noise gone, with the B, E, D and P shortcuts behaving exactly as they do now.

Today the key switch invokes BackupProject_Click, ExportExperiment_Click, SubmitDatabase_Click and ProjectAs_Click, passing a null sender and null event args. Each null carries an explicit cast, to object for the sender and RoutedEventArgs for the args. The casts add nothing when each handler has a single signature, because a bare null converts to any reference parameter type. The same pattern shows up in the other view file, where null is cast before it is assigned to dataGridProjectExperiment.SelectedItem and to componentSite. I'm dropping the casts in both files together so the style stays consistent.

The one risk is overload resolution. If any of these handlers probably has a second overload with different reference parameter types, a bare null could become ambiguous or bind to the wrong overload. Before settling on this, I still need to confirm each handler is declared only once. A clean build catches ambiguity. A quick check that each of the four keys still fires its own action confirms that behaviour did not change.